In the application shell's configuration loading, several error paths put a resource string into a local `message` variable only to pass it once to an `InvalidOperationException`. That indirection adds noise and shadows nothing useful. The aim is for these throw sites to read as single, direct statements. The exception types and message texts should stay exactly the same, so callers and tests see no difference.

Right now, four places go through the same pattern: the guard for loading the application manager without a valid file, the two checks on the count of `//Application` nodes (zero, or more than one), and the null check on `catalogProviderNode`. Each one assigns a `Strings` resource to a local `message` and then throws `InvalidOperationException(message)`. The local is never used again, so it is just ceremony. It also makes these blocks look as if something else, such as logging, was meant to use the message. The comments say the messageLogger is not available this early in initialization, so nothing else will use it.

I'll pass the `Strings` property straight into the exception constructor at each site. I'll keep the existing "messageLogger not available" comments so the reason there is no logging stays visible. Behaviour does not change: same exception type, same resource text, same conditions, including the count checks of exactly 0 and greater than 1. Any existing tests that assert the exception type and message for a missing or duplicate Application node, or a missing catalog provider, should pass unchanged. Nothing outside this file needs to change.